The Dalretra3 device driver builds every Modbus register address from a bare number written straight into each read and write method. Examples are 528 for the output auto-mode, 320 for counter volume, 64 for the Dallas sensor mode, 2048 for the HART terminal and 3456 for the display options. Paired reads and writes repeat the same literals independently, and the only link between a number and its meaning is a nearby comment. I want every register address in the driver to come from one named register map, so it reads clearly and cannot drift. The addresses sent to the device must stay exactly as they are.

Right now each operation in the Dalretra3 device class starts by setting `Address` or `RegAddr` to an integer literal. Some are fixed, like 304 for `BinAll_Input_Read`, 80 for `DallasConfSN_Read`, 192 for `DallasFindSN_Read`, 128 for `DallasMonitor_Read`, 3719 for the ballast limit and 3328 for the ESP modem setup. Others are a base plus a per-channel stride. The output auto-mode block is 528 + 32 * Channel. The counter block is 320 + 16 * Channel, with the increment at 324, the top at 328 and the filter at 332. The analog raw block is 1280 + 8 * Channel, and the Dallas SN slots are 80 + 4 * SensID. Read/write pairs repeat the same literal independently. `BoutOne_AutoMode` and the auto-setup read both use 528. `DallasSetup_Read` and `DallasMode_Write` both use 64. `HartSetup_Read` and `HartTerminal_Write` both use 2048. `Display_Read` and the options write both use 3456.

That duplication is the real problem. Nothing in the code ties 3459 to "ViewState" or 3460 to "StepState" except a comment. A typo in one half of a pair would silently address the wrong register. I'd rather have a single register enumeration, `Dalretra3_Registers`, and have every method reference a named member. For bases with strides, that means members like `BoutA_AutoMode`, `BinA_Volume`, `BinA_Filter`, `BinA_Increment`, `BinA_Top` and `AinA_RAW`. For fixed registers, it means `SensMode`, `SensInterval`, `SensConfigSN0`, `SensConfigFind0`, `DallasValue0`, `Hart_Terminal`, `Ballast_Setup_OutLimit`, `Modem_Debug`, `Display_Options`, `Display_ViewState` and `Display_Step`. The HART monitor code elsewhere reads 2056, and it should use the same map, through `HR20_Instaled`, rather than keeping its own literal.

I considered pulling the strides (32, 16, 8, 4) into names too, or adding per-block helper functions. I'm keeping them as literals for now. Each stride appears next to its base, the surrounding comments already explain the block layout, and the goal here is a behaviour-neutral rename, not a redesign of address computation. The counts (1, 3, 4, 5, 8, 13, and 4 times `Dallas_ChannelCount`) also stay as they are.

The casts need care. An enum member cast to ushort, plus an int product, yields an int, and the outer `(ushort)` then truncates exactly as the old `(ushort)(528 + 32 * Channel)` did. So the arithmetic and the wrap behaviour are unchanged, provided each enum member's numeric value equals the literal it replaces. That equality is the one thing that must be verified member by member. It matters most where nearby values differ by one, such as `SensMode` at 64 and `SensInterval` at 65, or `Display_ViewState` at 3459 and `Display_Step` at 3460. I should also check that the enum's underlying type holds values up to 3719 without a narrowing surprise.

The existing comments still quote raw numbers, such as "528 + 64 = 592", "channel 1 starts at 336" and "same single register, 3328". I'll leave them in place as documentation of the layout. They remain correct only as long as the enum values match, which is another reason to pin those values down. Any other device files using these same Dalretra3 addresses as literals probably deserve the same treatment, and they still need a look.

A test should assert each relevant `Dalretra3_Registers` member equals its former literal. It should also capture the outgoing request for a few representative methods and check that the start address and count are unchanged. Good candidates are channel 2 of the auto-mode write (592), channel 1 of the counter filter write (348), channel 3 of the analog read (1304) and a Dallas SN write for a non-zero sensor.